The world screen's update code carries warning noise and clutter that hides what it actually does. UpdateFighterHUD uses placeholder names like n_1 and n_2 and computes values it never uses. The intro and outro handlers also read state into locals that nothing reads, and they wrap arithmetic in casts that change nothing. Related screens have the same leftovers. The wanted outcome is code that reads plainly, builds without unused-variable and redundant-cast noise, and behaves exactly as before. The HUD pie, the intro timing and the outro flow must all stay unchanged.

In UpdateFighterHUD I read three values: the fighter's energy level into n_1, the baddie organism count into n_2, and the goodie organism count into n_3. I also compute n_2normalised, which is really n_1 divided by 100. Only n_1, n_2 and timeInSecs reach the HudPieRenderer. So n_3 and n_2normalised are dead, and the names say nothing about what they hold. I will rename n_1 to energyLevel and n_2 to numberOfBaddies, and drop the other two. Reading NumberOfGoodieOrganisms is probably a plain getter, but I should check it has no side effect before I stop calling it here.

The casts are the other part. For timeInSecs, dividing by 60.0 already promotes FramesCounter to double, so the inner (double) cast adds nothing. In Update_Intro, FramesPlayedThisGo / 60.0f is float division as long as that field is numeric, so the leading (float) cast can go as well. The outer (float) on timeInSecs must stay, because the result is a double. The ordering matters here. If FramesCounter were an integer and I removed the 60.0 literal or changed it to an integer, the division would become integer division and truncate. So I keep the floating literals exactly as they are.

Some locals only exist and are never read. In Update_Outro_HaveCompleteLevel that is total_persecond_time_taken, read from currentGamesTime. In the level-complete branch it is lastLevelNumber and levelNumber, read just before checking levelWasNew. The SaveGame call with its out parameter stays, since it drives which outro plays. Only the unread locals go. GetNumberOfLevelsLoaded is the one call whose cost or side effects I would want to confirm before dropping it. I am not adding a general "unused result" abstraction. These are one-off leftovers, and deleting them is clearer.

The same sweep covers neighbouring screens. That means two stray double semicolons in the controller setup screen, and oldScore/newScore renamed to oldScheme/newScheme, because they hold ControlScheme values. It also means an unread sun position in the organism code, an unused sun matrix and BasicEffect fetch in the renderer, and a redundant int cast where GetControllerScheme already returns int. There is no new behaviour to test. A check should confirm that the HUD pie still gets the same energy percentage, baddie slice count and seconds for a given frame counter, for example 1800 frames giving 30 seconds. It should also confirm that the intro fade timing and the choice between the level-complete and game-complete outros are unchanged.